Bought maps do not stay owned across a restart. After a paid map purchase the map unlocks, but on the next launch the shop's store entry for it reports it as not purchased. The starter cars have a similar mismatch: their ownership is stored and checked under fixed literal names instead of the cars' own names. On a fresh save both starter cars should count as owned. A bought map should show as purchased after a restart, and only that map should.

When UpgradeManager builds IAPItemList, each map entry's purchased flag is read from PlayerPrefsX under the store id ("misty_fields", "martins_valley" and so on). The same entry is labelled with mapNames[1..4], and ownership is probably recorded under that map name elsewhere. If so, the flag read at startup never sees the stored purchase. The starter cars have the same split. The reset path writes "SEDAN" and "VAN", FirstBootSettings writes them on every launch, and the ownership check near the end treats only "DESERT", "SEDAN" and "VAN" as owned by default. Every other car lookup probably goes through carNames, so if those names ever differ from the literals, the starter cars stop counting as owned.

I want one source of truth for each key. The maps should read the same key that ownership lookups use, which is mapNames[i]. The starter cars should use carNames[0] and carNames[1] everywhere. I could rename the stored keys to the store ids instead, but then every existing writer and reader of map ownership would have to change, and saves already written under the map names would be lost. "DESERT" stays a literal because the map lists are not reworked here. FirstBootSettings has to switch to UpgradeManager.Instance.getCarName(0) and getCarName(1), so it still needs a look that the instance exists when FirstBootSettings runs.

Tests should check that a paid map unlock survives a restart. After that restart, IAPItemList["misty_fields"].purchased should be true and "martins_valley" should stay false. The store button should not pay on its own. On a fresh save, the starter car should be usable without a purchase popup.